Several test classes each carry a private copy of the helper that writes a signed manifest fixture. The copies have drifted apart. One signs with SHA-256 digests, RSA-SHA256 and exclusive canonicalization. Another uses the SignedXml defaults for digest and signature method. Only some of them normalize the path before creating the directory. I want one shared way to produce a product-style signed manifest, used by all of these tests, so every test exercises the same signature format and a fix to fixture signing is made in one place.

In this test file, a private static WriteSigned loads "torritix-signer.pfx" through XmlHelperCertFixture.Load and wraps the content XML as a DataObject with Id "WindowsManifest". It signs with a sha256 digest, RSA-SHA256 and exclusive C14N, adds the X509 data to KeyInfo, and writes the signature XML after calling Directory.CreateDirectory on Path.GetDirectoryName(path). Other test classes hold near-identical copies. One of them differs in substance: it leaves the digest and signature methods at the defaults and resolves the directory through Utils.UnifyFileFullName. So depending on which class a test lives in, it checks the verifier against a different signature shape.

The natural home is XmlHelperCertFixture itself, since it already owns Load and the trusted-cert setup. I'll make WriteSigned a public static there with an optional pfx parameter defaulting to "torritix-signer.pfx". That keeps the one caller that picks a different signer working. It uses the stronger SHA-256 / RSA-SHA256 / exclusive-C14N configuration, because that is the product format the doc comment describes. For the directory it uses the UnifyFileFullName form, which covers the relative or backslash-prefixed paths the download tests build. Keeping a thin per-class wrapper would only invite the copies to drift again, so every caller will name XmlHelperCertFixture.WriteSigned directly. Here the two manifests under "ManifestCopy" switch over. This file's private copy then goes away, and probably its now-unused usings for SignedXml and X509 should be checked.

The classes that used the default algorithms now get SHA-256 signatures. The product verifier must accept those, including for override files and the OS-range manifests. The existing tests that parse these manifests, such as the backend manifest copy and the update-check scenarios, already pin this down. They should still pass unchanged, and their passing confirms the unified format is what the code under test expects.